The IK example (the rig whose layout the README describes) has no test coverage. The current IK test builds its own two-bone limb, three-bone tail, targets, group and control by hand. It also registers the solvers by reflecting into a private list on the IK group. So the example scene could drift from what the test proves, and the test breaks whenever that private field changes. I want the IK test to load and run the example's own scene, the same one the example program loads. The checks should stay as strict: both chains reach their targets, the limb's bend direction flips, the chains stretch toward out-of-reach targets, and the control follows the chain tip.

Today `IkGroupLimbAndCcdReachTargetsAndControlFollowsBone` builds everything itself. It creates `Bone2D` objects through a local `bone` helper, adds two `Ik2D` components to one `IkGroup` object, and gives one a limb solver and the other a CCD solver. It then gets `m_IkComponents` through `BindingFlags.NonPublic` reflection and pushes both `Ik2D` components into that list. That reflection is the fragile part. It ties the test to a private field name, and it means the test never covers the way a real scene wires the group. Meanwhile the example now has its own scene and a small program that loads it with `Host.LoadScene`, runs the loop and prints tip positions. Nothing checks that scene's numbers.

So I'll turn the test into a test of the example. It will load the scene the program uses and look up the bones, targets, control and `ArmIk` by name with `GameObject.Find`. Hierarchical paths like "Arm/Forearm" and "Tail/Tail1/Tail2" pick out the limb's lower bone and the tail tip. I could have copied the scene's layout into code, but that gives two descriptions to keep in step, and it still leaves the reflection in place. Loading the real file removes both problems. The `List` and `Reflection` usings go, and I bring in `System.IO` and `System.Runtime.CompilerServices`.

Finding the file is the tricky part. The program joins `AppContext.BaseDirectory` with the scene name, which probably relies on the scene being copied next to its binary. The test's output folder won't hold it. I'll resolve the path from the test source file with `[CallerFilePath]`, go up two directories into example/Rig, and call `Path.GetFullPath`. This avoids depending on the working directory. It does assume the test source keeps its place relative to the example folder, so I need to check that depth when I write the path.

The scene sets the limb solver's `flip`, so the order of the flip steps reverses. After the first 0.5 s the forearm starts at (0,1,0), with the elbow bent the other way. After I cast `arm.solver` to `IkSolver2DLimb` and clear `flip`, it starts at (1,0,0). The old test went the other direction. The out-of-reach stage keeps its numbers: the arm tip near (-1.414, -1.414), the tail tip near (5,3,0) with Tail1 at (5,1,0), and the control still on the tip. That only holds if the scene puts the arm root at the origin with unit bones and the tail root at (5,0,0) like the old hand-built rig, so I need to check it against the scene file. I also keep the assertion that `arm.enabled` is false after the run, as it was for the old limb component.

A small `near` helper with the same 0.01 tolerance replaces the repeated magnitude checks. It reads better, and it keeps the tolerance the same everywhere. The exact `Assert.Equal` checks on the control's position and rotation against the tip stay exact.

The test should pin down the following. Both chains of the loaded scene reach reachable targets. The flip setting in the layout actually moves the elbow, and clearing it moves the elbow back. Both chains stretch straight toward targets out of reach. `Control` tracks the tail tip's transform exactly. There are no logged errors. The test is renamed to say that it covers the example rather than a generic group.